The connector defaults helper has fallen out of step with the connectors model. It still reads the old `Connector` collection and calls per-connector default methods that no longer match the model's property-based API. Defaults must keep being applied to the store metadata and every connector, both when resetting and when filling in missing values.

Right now both routines set `StoreMetadata` and then walk `connectors.Connector`. The reset routine sets it unconditionally, and the other does so through `SetProperty` only when it is missing. For each connector they call `connector.SetDefaults()` or `connector.SetMissingValuesToDefaults()`. The collection is now probably exposed as `Connectors`. The per-connector logic lives in `ConnectorDefaults` as static methods that take the connector. That logic is moving from method calls like `ConnectorActive(...)` to assigning `Status`, `IsExceptionHandler` and `ContinueOnError` directly, so the connector-side calls here have to follow.

I'll call `ConnectorDefaults.SetDefaults(connector)` and `ConnectorDefaults.SetMissingValuesToDefaults(connector)` directly rather than keep instance-style wrappers. That keeps a single place for the defaults. The early return on a null list stays, after `StoreMetadata` is set, and null entries are handled by the helper's own null guard. Tests should cover these cases:
- A full reset overwrites every connector's three fields.
- The missing-only path leaves existing values alone.
- A null list still gets `StoreMetadata`.